Every test fixture that needs the app on a store's tabs repeats the same onboarding steps: skip, open the store choice, pick the mock environment, search for Lyon and tap it. The copies have already drifted, and when one fails, the bare assertion says nothing about which screen never appeared. I want the store choice to live in one place and to fail with a clear message when a screen is missing.

In this vouchers fixture, StartOnTheTabs taps "Passer" and "Choisir mon magasin", then waits for OnBoardingSelectMagasinView. It types the MOCK_LOCAL_CONFIG environment, waits for Lyon to show, types "69002", taps Lyon, and finally asserts that AppContext is initialized with a current store. The same sequence is copied into the account, receipts, games, offers, home and notify fixtures, and the copies vary. Some type the postcode before waiting for the store, others after. Some check only that a store is set, others check its name. Outside one fixture that has its own Expect helper, every failure is a bare Assert.True that reports nothing about what the screen looked like.

I'll put one ChooseStore on AppSession, with the store and postcode defaulting to Lyon Confluence and 69002, so the home tests can still pass their own values. It types the postcode before waiting for the store in the list. Its final wait requires both that the app is initialized and that the current store's name matches, which is stricter than this file's old check. If a wait times out, it throws with the current screen text, so a failure shows where the flow stopped. Each fixture's block then becomes a single call. The card handling after it stays as it is. Running the existing voucher tests is enough to confirm the path still reaches the tabs.